When a handler for the client's DtmLoadedEvent calls back into the same FADevInstanceMgmtClient, for example calling GetTypeInfo for the tag that just loaded, it apparently does not get an answer. Handlers should be able to query the client that raised the event and get the device type info they supplied when preparing the load.

The natural thing for a consumer to do on a "DTM loaded" notification is ask the same client for details about the instance, such as its type info. Today this appears not to work. Events are probably raised through the session's SyncContext, and a synchronous call like GetTypeInfo made from inside that callback seems to wait on the same context or listener that is busy delivering the event. Handlers should not have to open a second client or push the work off to another thread just to make a query, so I want to fix the event dispatch or the call path so that reentrant calls finish. I still need to look at how the client dispatches callbacks and completes synchronous calls.

The test has to pin down the end-to-end case. It calls CheckAndPrepareLoad with a known FADeviceTypeInfo Model of "Temp 1" and waits for the prepare-completed event. It then calls Load and, inside the DtmLoadedEvent handler, records client.GetTypeInfo(t).Model. The test asserts that the handler runs and records "Temp 1". This means the reentrant call both returns and yields the correct data. A unique tag keeps the test independent of other runs against the same host.